The background scrolling script is hard to read because of its local variable names. The camera is called `temp`, and the per-frame scroll amounts and texture offsets are `tempL`, `templowerL`, `tempR` and `templowerR`. The L/R suffixes suggest left and right, but the values actually belong to background layer 1 and layer 2. I'd like the names to say what each value is, and to match the naming in the other background scrolling scripts. Scrolling and the startup logging must behave exactly as they do now.

`Start` takes `Camera.mainCamera` into a local named `temp`. It converts viewport (1,0,0) and (0,0,0) to world points and logs both through `DebugMsg.Log`. Each frame, `Update` multiplies `Time.deltaTime` by `_bgSpeed1` or `_bgSpeed2`. It reads the layer's `lowerLeftPixel` and sets it back with the x shifted by that amount, leaving y alone. The logic is fine. The problem is that the names describe nothing, and the L/R suffixes point the reader at left and right edges when they really mean layer 1 and layer 2. That matters here because the nearby comment explains that the two layers drift at different rates.

I'll rename the camera to `cam`, the scroll amounts to `scroll1` and `scroll2`, and the read-back offsets to `lowerLeft1` and `lowerLeft2`. The other scrolling script, which drives `speedSprite1` and `speedSprite2`, is getting the same names, so the two files will read the same. I considered folding the two near-identical blocks into one helper that scrolls a single layer. That would cut the duplication, but it is more than a naming cleanup, so I'm leaving the structure alone. I'm also keeping the existing indentation and leaving `resetLeftPixcel` and the log strings untouched.

Everything here is local to the methods, so nothing outside the file depends on these names. The only risk is a leftover reference to an old name, and the compiler will catch that. Testing should confirm that behaviour is unchanged. Both layers should still advance their lower-left pixel x by deltaTime times their own speed each frame, with y fixed, and `Start` should log the same two viewport corner positions as before.